In the routine that splits `selectedcontent` around the located word, the split position is kept in two variables: `index` and a copy, `collocationaddindex`. The copy adds nothing and makes readers wonder whether the two values can differ. The split should read from a single variable, and its behaviour must stay exactly the same.

Right now `collocationaddindex` is declared as 0 before the search. After the loop it gets `index`, which is the accumulated offset of the word occurrence. That copy is then used twice: for `precontent` as `selectedcontent.Substring(0, ...)` and for `mycontent` as the substring after `collocationaddindex + word.Word.Length`. Nothing else touches it between the assignment and those two calls, so it always equals `index` there. It is pure indirection. I'll drop the variable and pass `index` to both `Substring` calls. The sibling routine with `i2` and `tmplasti` has the same pattern, so I'm cleaning it up the same way for consistency.

Behaviour shouldn't change at all. A test should confirm that `precontent` and `mycontent` come out identical to today's for content where the word appears at the start, in the middle, and where it repeats, so that the accumulated `index` still selects the intended occurrence.